The glyph suit effect classes (the base effect, the attribute effect and the skill effect) are moving out of the IxdaNia namespace into the global namespace. The hero info item still refers to them by their IxdaNia-qualified names, so it stops compiling once they move. The hero info item should build against the new location. It must also behave exactly as before when it reads a suit's effects: attribute bonuses, skill bonuses and the score derived from them. This matters because the hero info panel shows these values to players, and any drift would be visible.

Right now, every place in this class that walks a suit's effects declares the loop variable as IxdaNia.glyphs_AttBase. It reads tAtts.m_realAtts[j] and branches on m_type. When m_type is 0 it casts to IxdaNia.glyphs_Att_Att, and when it is 1 it casts to IxdaNia.glyphs_Att_Skill. Four loops follow this pattern. The first filters m_Att to the range from BattleProperty.PhysicalDamage to BattleProperty.Max. The second and third match m_SkillID against entries in _List. The last adds m_Value to the score when m_Att is 49 or 50. Once these classes are declared without a namespace, the IxdaNia-qualified names no longer resolve, and that is the whole cause of the breakage.

The fix I want is to use the bare type names. They now resolve from the global namespace, so I don't need a using directive. I could instead add aliases, or leave forwarding subclasses inside IxdaNia. I'm rejecting both. Either one keeps two names for the same thing, and forwarding subclasses would break the casts: an object built as the global glyphs_Att_Att is not an instance of an IxdaNia subclass. One hazard needs checking. If this file imports IxdaNia and a same-named type still exists there, the bare names become ambiguous. So I need to confirm that nothing called glyphs_AttBase, glyphs_Att_Att or glyphs_Att_Skill is left in that namespace. ABSkillPassive stays in IxdaNia, which is fine as long as none of its names clash.

The logic itself doesn't change. The m_type checks, the casts, the BattleProperty bounds, the skill ID matching against _List and the 49/50 score rule all stay as they are. The fields keep the same names on the new classes: m_type, m_Value, m_Att and m_SkillID. The collection tAtts.m_realAtts probably comes from the suit type, glyphs_suit_Att, whose list now holds the global base type, so the element type lines up. Other files that still use IxdaNia-qualified glyph names need the same update, and I should search the project for them.

A test should build a suit with one attribute effect of type 0 whose m_Att is 49 or 50, and one skill effect of type 1 whose ID is in _List. It should then check that the hero info's attribute totals, skill results and score match what the item produced before the move.